The MySQL compare-and-sync test only uses plain values and tables that exist on both sides. It never checks that a value holding a backslash and single quotes survives the generated sync script: MySQL string literals treat the backslash as an escape, so a wrongly escaped value would corrupt data or break the script. It also never checks what happens to a table that exists only in the source database. The test should prove that such a value syncs to an exact match, and that an unmatched table is not paired or counted.

Today the fixture creates two databases, each with a table t of three rows. ComparesAndSynchronizesTwoTables compares them and expects one equal, one source-only, one target-only and one different row. It synchronizes, looks for the DELETE of id 4 and the literal 'it''s old' in the script, then compares again and expects three equal rows. Only quote doubling is exercised. Backslashes, which MySQL also treats specially in literals, are never tested. Every table has a partner, so nothing shows how a table that exists on one side only is handled.

I will add a table to the source database only in the shared fixture, and then assert that ObjectPairsList holds a single pair. That pins down that the extra table is neither paired nor folded into the row counts, so the existing count string still has to hold. For the escaping, I will update row 2 in the source inside this one test rather than in the fixture. The fixture is also the base of the rules databases, and their tests probably depend on the current row data. The new value is back\slash 'quoted'. The C# literal needs doubled backslashes twice, once for C# and once for MySQL, and I will say so in a comment. Row 2 still differs from the target's 'new', so the count of different rows stays at 1.

The assertion on 'it''s old' has to go, because that value no longer exists. I prefer not to replace it with a check on the exact escaped text. That would tie the test to one escaping style. The final compare returning three equal rows is the stronger check: the target must end up holding the same bytes. Synchronize still generates and runs the script through Harness, which now builds the script through a shared helper.